The HalSamDataParams property on the SamAV3_X MIFARE DESFire Light wrapper doesn't reliably give back the SamAV3 HAL object that was passed to Init. Today it reinterprets the native pointer stored in the data params, which is not a handle to that managed object, so reading it can fail or return the wrong thing. Callers need to get back exactly the SamAV3 HAL they supplied, or null if they supplied none.

Right now HalSamDataParams takes m_DataParamsInt[0].pHalSamDataParams and casts it to a GCHandle, then takes Target as SamAV3. Both Init overloads fill that field by passing pHalSam.m_pDataParams to phalMfdfLight_SamAV3_X_Init. That is the native data-params pointer of the HAL. It is not a GCHandle made from the managed SamAV3 wrapper. So the cast reads an arbitrary pointer as a handle. At best that gives null or an unrelated object. It can also throw. The doc comment even says it "yields null if its target is not a SamAV3", which shows the lookup was never dependable.

The simplest fix is to keep the managed reference myself. I'll add a private m_HalSam field and set it in both Init overloads before calling into native code, so the getter can return it directly. I could allocate a GCHandle and pass that to native instead, but native code needs the real data-params pointer, so that isn't an option. If Init is called with null, m_HalSam is null and the getter returns null, which matches the null check used when passing the pointer. Calling Init a second time replaces the stored reference. Because the wrapper now holds the HAL, the HAL also stays alive as long as the wrapper does. I'll rewrite the doc comment to match. A test should run Init with a SamAV3 instance and confirm the property returns that same instance. It should also run Init with null and confirm the property returns null. Both Init overloads need that coverage.